In the printer-resolution selection loop, the X and Y parts of the selected resolution string sit in two locals named `value` and `valueEx`. These names say nothing, which makes the match against each available resolution harder to read. Give them clear names. Behaviour must not change.

The loop walks `printer.Settings.PrinterResolutions`. On each pass it splits `PrinterResolution` at the first 'x' using `IndexOf`. The text before the 'x' goes into `value` and the text after it into `valueEx`. It then compares those against `resolution.X.ToString()` and `resolution.Y.ToString()`. When both match, it assigns the resolution to `printer.Resolution` and `printer.Page.PrinterResolution`. The names `value` and `valueEx` hide that one is the horizontal part and the other the vertical part. I'll rename them to `resolutionX` and `resolutionY` so the comparison reads as X against X and Y against Y.

This is only a rename, and both locals are declared just before the loop, so nothing outside needs to change. The existing comment already notes that `Substring` can throw if there is no 'x', and that a non-match leaves the earlier resolution in place. I'm leaving that behaviour, and the split being redone on every pass, as they are. No new test is needed. Any existing test of resolution selection, such as "600x600" picking the matching entry, should still pass unchanged.